The channel-parsing helpers in the remote commissioning service, ParseDataChannel, ParseFlagChannel, ParseEnumChannel and ParsePrivateChannel, along with the method that dispatches to them, name the XML element they work on `tmp`. That name says nothing about what the variable holds, so anyone reading or debugging the XML parsing has to trace its origin every time. Please give that variable and parameter a descriptive name that says it is the channel's XML element. Parsing behaviour, exception messages and the resulting channel objects must stay exactly as they are.

Each of the four channel parsers takes an XElement named `tmp`. They read child values such as "Resolution", "Default_Value", "Signal_Type" and "Value_Type" through XMLHelper.GetElementValue and the Utility parse helpers, then build a DataChannel, FlagChannel, EnumChannel or PrivateChannel. When the default value is invalid, the data, flag and enum parsers get a line number by casting the element to IXmlLineInfo and throw an XmlException that embeds both the line number and the element. The caller reads "Description", then assigns a single local `tmp` to parameter.Element("Data"), then "Flag", "Enum" and "Private" in turn, and calls the matching parser whenever that element is non-null.

The problem is only readability. `tmp` suggests a throwaway value, but in every parser it is the one input everything is read from, and in the caller it is the candidate channel element for each kind. Calling it `channelElement` says exactly what it is and reads naturally at each call site, for example ParseEnumChannel(channelElement).

I could give the caller's local a different name for each kind, such as dataElement and flagElement, and drop the reassignment. That would restructure the dispatch, and it is not what was asked. Using one name for both the local and the parameters keeps the edit a pure rename and keeps the four parsers consistent with each other. I am deliberately leaving other oddities in the logic alone, including that later channel kinds overwrite cpi.Channel if several child elements are present, and the truncating casts to byte and sbyte. Folding a behaviour change into a rename would make both harder to review.

The rename has to be complete within each method. That covers every GetElementValue call, the `as IXmlLineInfo` casts, the string.Format arguments in the three throwing branches, and channelElement.Element("EnumList") in the enum parser. Missing one would fail to compile, because no `tmp` would remain in scope. So the compiler confirms completeness, and no stale reference can quietly bind to something else. The parameters are private method parameters, so no callers outside this class are affected, and named arguments cannot reach them from elsewhere. Whether anything inside the class calls these methods with named arguments still needs a quick check, but I expect not.

On edge cases: the exception message text is unchanged. The element's ToString output in the message depends on the XElement itself, not on the variable name, so error output stays identical. The null checks, the parse defaults of 0, and the order in which Data, Flag, Enum and Private are tried all stay the same.

A test for this change should confirm that nothing observable moved. It should feed a parameter element with each channel kind and assert the resulting channel type and values. It should also feed an invalid Default_Value to the data, flag and enum parsers and assert that an XmlException is still thrown and still contains the element's line number and content. If such tests already exist, running them unchanged is the real check.